The end-of-level star chest is only exercised at its first threshold. Nothing checks what happens when a win pushes the player past a later chest: that the star bar counts this level's stars, that Next stays hidden until the chest is opened, and that the reward and the next bar segment are right. A regression there would go unnoticed, so a test is needed.

Existing tests in LevelSceneTests cover winning level 1 and the third-star hammer reward, but not a chest beyond the first. To reach one, I seed levels 2 to 9 with three stars each through LevelDataSave.SetLevelStarNum, which gives 24 stars, and then win level 1 by tapping red groups until the game stops running. Any win should earn at least one star, which carries the total past the second chest's 25. The bar should then show the segment from 10 to 25: 14 plus this level's stars over 15. If the bar ignored the current level's stars, it would read 14/15 and no chest would open. So I wait for StarText to reach that exact value rather than only for it to appear.

Next, I check that the Next button is absent while the chest is pending. Pressing TreasureBoxButton should bring Next back, show the gift amount as x1 (one hammer), and move the bar into the next 20-star segment at stars minus 1. I read the stars from main.Level.GetStarsNum() so the test holds whether this win earns one, two or three stars. No production code needs to change for this test.